The import into versioned stock tables misbehaves in three ways. When the "LAE" header is missing, too short or not parseable, no value is added for it to the stored-procedure parameters, so every later parameter shifts one position and lands in the wrong slot. It should be passed as NULL. The inner-cut logic also skips rows whose validity period starts or ends exactly on the cut boundary, which leaves overlapping periods behind. Finally, the update, delete and insert commands in the row import loop are never disposed. Imports should produce correct periods and release their command resources.

In the parameter-building code, `laeDateByVersion` comes from `dp.GetHeaderValue("LAE", null)`. A `DateTime` is added to `spparams` only when the string has at least 12 characters and both the date part (`jjjjmmtt`) and the time part (`hhmm`) parse. Otherwise the branch reaches `continue` without adding anything. The list is positional, so a missing or malformed header means one entry too few, and every parameter after it moves down a slot. That can fail with a confusing type error, or it can run and quietly store wrong data.

To fix this, I reserve the slot before the check by adding `DBNull.Value`, then overwrite `spparams[spparams.Count - 1]` with `standImRZ` when parsing succeeds. That gives exactly one entry for this header on every path. I prefer this to an else branch at each failure point, because there are three separate failure points (null, too short, parse failure) and a single slot reserved up front covers all of them. One thing still needs a look: the stored procedure on the other side must accept NULL for this argument. I'd probably expect it to, but I'm inferring that.

The import loop in the middle of the file creates up to three `SqlCommand` objects per row: `ucmd`, `xcmd` and `icmd`. None of them is disposed. On large imports that leaves command objects and their parameter collections for the finalizer. I wrap each one in a `using` block. This doesn't change what the loop does. `affectedRows` and `affectedImports` are still assigned inside the blocks. The existing `catch (SqlException)` goes inside the `icmd` block unchanged, including the `ignoreErrors` / `dontOverwriteValidRows` / `MaxDelVersionValue` condition that decides whether to rethrow. A rethrown exception still disposes the command on its way out. Connection and transaction still come from `con` and are not owned by the commands, so disposing the commands doesn't affect them.

The builder for the inner cut (the `DB_INNEN_AUSSCHNITT1` section) emits two updates. The first sets `DatumVon` to `parn4` and writes the old row via `output deleted.* into` the table. The second sets `DatumBis` to `parn3`. Both are limited to rows with `DatumVon < parn3` and `DatumBis > parn4`. Because the comparisons are strict, a row that starts exactly at `parn3` or ends exactly at `parn4` is never split, even though its range still covers the new interval. That is the overlap being reported.

I change both conditions to `<=` and `>=`, and I change them the same way in both statements so they still select the same rows. Otherwise the first statement could split a row that the second never trims. I also normalise the spacing around the operators.

The edge case to think about is a row whose `DatumVon` equals `parn3`, or whose `DatumBis` equals `parn4`. After the updates, one side may become a degenerate range with the same start and end. Whether that is acceptable or should be cleaned up probably depends on how the rest of the versioning code reads these columns, and that needs a look.

Tests should cover four things:
- A missing header, a short header and an unparseable header each produce `DBNull.Value` at the correct index, and the following parameters keep their positions.
- A valid header produces the expected `DateTime`.
- For the SQL, a row exactly touching each boundary is now split.
- A row strictly inside the interval behaves as before.